Several small lobby bugs need fixing. The chip-fall animation always spawns at the prefab's default spot and moves the lobby object instead of appearing where it should. The "Group" button opens the fan page rather than the group page. Banner and popup URLs keep a stray "%" wherever "%version%" appears, and fill "%uid%" from the cached profile, not the id of the logged-in server user. Each should behave as intended.

In ShowChipFall I instantiate chipFallPrefab into `anim`, but then assign the position to `gameObject.transform`, which is the controller's own object. So the lobby controller moves and the animation stays at the prefab origin. It should set `anim.transform.position`. goToGroup passes LanguageHelper.FANPAGE, which makes it open the same text as the fan page button. It needs a separate GROUP key, so LanguageHelper gets that constant. The language tables probably need a matching entry too, and I still have to check that.

RequestBanner and the banner click handler both replace "%version" without the closing percent sign. A template like "v=%version%" therefore comes out as "v=1.2%", and I want the full token replaced. Both places also fill %uid% from LobbyManager.Instance.UserProfile.userId. That profile may be stale or not loaded yet, while the server-side user is what the backend knows. So I read it from sfs.MySelf through UserDef.USER_ID_VARIABLE instead. This assumes MySelf and that variable exist when the lobby is shown, which is worth confirming; the nearby null guard for MySelf in CheckIsValid suggests it can be missing at times. Tests should pin down three things: the chip animation's position, the group button opening the group text, and a templated URL with %uid%/%app%/%version% expanding fully with no leftover percent sign.